Two problems with these logic-text objects. A copy does not keep the original text it was built from. Producing the result string throws as soon as the text contains an empty "%%" section. Copies should keep their original text, and an empty section should produce an empty value instead of crashing.

In the copy routine I call base.CopyFrom(pSource) and then rebuild the operators from the source text. I never assign m_strOriginalText, so the copy probably ends up with an empty or stale original text, unless base.CopyFrom handles that field, which still needs a look. I'll take the value from pNewSource.m_strOriginalText, right after the base copy. The two parameter names make it unclear which object is meant as the source, so I'll confirm that against the callers.

In the result builder, each ##index## placeholder is replaced with m_pOperatorList[iIndex].Value. An empty "%%" section leaves a null slot in that list, and the dereference throws. I could drop null entries when the list is built. But the placeholder numbers are list indices, so removing entries would shift every later placeholder onto the wrong operator. Keeping the null slot and substituting string.Empty keeps the indices aligned.

Tests should pin down three things. A copy reports the same original text. A text with an empty "%%" section yields an empty value at that spot. The placeholders after it still resolve to the correct operators.